Several local names and parameters in this view model say the wrong thing, and that makes the selection and sorting code harder to follow than it should be. The boolean passed to ChangeSelectAllButtonName and OnToggleSelectDeselectAll is called btnName, but it is a flag for selecting or deselecting everything, not a name. The sort handler keeps the chosen sort property in a variable called ss. The loops that rebuild HitResultList call the current view item courtContainer. I want these names to describe what they actually hold, with no change at all in behaviour, so the next reader does not misread the logic.

In ChangeSelectAllButtonName the bool parameter is copied straight into SelectAllButtonContent. In OnToggleSelectDeselectAll the same kind of bool picks a branch: when it is true the method calls ContentsView.SelectAll() and ContentViewWin.ContentInfomationVisibleControl(). Both methods call that bool btnName. The name suggests a string or a label, but the value is really "select everything, or don't", so I plan to call it selectAll in both places. The sibling view model has the same two methods with the same parameter name, and its comment already says true selects every visible item and false clears both. I'll rename it there as well so the two classes match.

In the sort-header handler, ss holds the result of SortText(msg). That value is used three ways: it is logged, it is passed to the SortDescription, and it is compared with "FrameSize" to decide whether FrameSize2 is added as a second key. Because it is a property path, sortProperty says exactly what it is. The Direction logging and the secondary-key logic stay as they are.

The two loops that walk ContentCollectionView.View with MoveCurrentToFirst/MoveCurrentToNext cast CurrentItem to LibraryContainer and store it in courtContainer. It is unclear what "court" was meant to mean. The variable is simply the current item, so currentContainer fits. In the first loop the value is checked against selectedContents, and in the second loop it gets a null check before it goes into HitResultList. Neither condition changes.

I'm doing straight renames rather than anything bigger, such as merging the two near-identical loops or turning the bool into an enum. Those would change structure and need their own review, and the aim here is readability with no change in meaning. All the names involved are either parameters or locals, so the only outside exposure is the parameter names on the public ChangeSelectAllButtonName and the protected OnToggleSelectDeselectAll. Positional callers are not affected. I still need to search for any caller that uses named arguments (btnName:) or for XAML or command bindings that refer to the parameter name. If any exist, they must be updated or the build will break.

These are pure renames, so there is no new behaviour to test. The existing checks should still pass, and ideally they cover three things. Toggling with true selects everything and false clears it. Sorting on the FrameSize header adds FrameSize2 as a secondary key. HitResultList holds exactly the selected items in view order, or every non-null item. A clean build across both view models will confirm that no reference to the old names is left.